Today the agent policy can't say which inventory agent package versions agents should upgrade to. The package record lacks a full name, deprecation status and notes, and a web UI location. Operators need to pick upgrade targets, steer agents away from deprecated builds, and point users to guidance.

Right now AvailablePackage holds only an ID, a PackageTypeID, Version and Build. The kind of package is told apart by two magic int constants on the class, BeaconPackageTypeID and AgentPackageTypeID. Nothing on the row says whether the agent policy should upgrade to a package, whether it is deprecated, or where it lives in the web UI. I'm moving the kind into an AvailablePackageType enum (Beacon = 1, Agent = 2) and renaming the property to AvailablePackageTypeID. The stored values stay 1 and 2. The column probably needs a migration or mapping check. I'm also adding FullName, UseInAgentPolicy, IsDeprecated, WebUIRelativeURL, and the nullable DeprecationKBName/Link strings.

The property stays an int rather than becoming an enum-typed property, which probably keeps the XPO mapping simple. Callers cast. BeaconUpgradeVersionList switches to the cast comparison, and other uses of the removed constants still need a look. A new AgentPackagePersistence sets UseInAgentPolicy only on Agent packages. Its exclusive mode clears every other agent package, and disabling goes by version. Tests should pin down that beacon rows are never touched, that non-exclusive enabling leaves existing flags alone, and that filtering by type still picks the right rows.